The frame-stepping wait helper in the test harness is a static method that takes the session as its first argument. To use it unqualified, every test file has to import the harness class statically. Calls then read as a free function with the session passed in, for example "Until(play, …)", while every other session operation (Tap, Wait, Look, Press) is called on the session itself. Make waiting-until-a-condition an ordinary operation on a play session so the test files read consistently and no longer need the static import. Keep the waiting behaviour exactly as it is now.

Today Play exposes Until as a public static method taking a Play, a Func<bool> and a number of seconds. It steps frames by calling play.Wait(1 / 60f) while the loop index is below seconds * 60 and the condition is false. It then returns done() evaluated once more. GameTests and MenuTests both carry "using static Play;" purely so they can write Until(play, …) without qualifying it. Everything else the tests do to a session goes through instance members: play.Tap, play.Wait, play.Look, play.Press, play.Game.Down. So Until is the odd one out, and the static import is the only reason it reads cleanly at all.

The session is always the first argument, so this is plainly an instance operation written in static form. I'll make Until an instance method on Play with the signature Until(Func<bool> done, float seconds). The body stays as it is, except it calls Wait on this instead of on the parameter. I could make it an extension method on Play instead. That would give the play.Until(…) syntax without touching Play's own member list. But Play is our own sealed class and Until already lives inside it, so an extension would only add indirection. Keeping the static and adding an instance overload would leave two spellings, and the old one would survive by habit.

The behaviour has to stay the same: the same frame count bound, the same 1/60 step, and the final re-evaluation of done() for the return value. That last check matters. A condition can become true on the very last frame after the loop exits on its index bound, and callers rely on the boolean being accurate. Some call sites ignore the return value entirely. The tutorial loop waiting for PlayerAction.Running and the MenuTests scene-load wait with 0.2f both do this, and they must keep compiling as plain statements. Fractional second counts like 0.2f still produce the same number of iterations because the comparison is unchanged. Callers that pass a method group, such as ResultsButtonsIn, still bind to Func<bool>.

Once the static goes away, every call site breaks, so all of them move to receiver form. In GameTests that covers the helpers NormalRun, PickedUp, ToContinueScreen and ToResults, plus every test body. In one place the session is called desert rather than play, so the call becomes desert.Until(…). MenuTests has two sites. Both files drop "using static Play;". I should check that nothing else in those files depended on that import for some other static member of Play. It is probably only Until, but if anything else resolves through it, the compiler will flag it. I also need to search the rest of the test project for any other static Until callers.

Lambdas that read play.Output or play.Look() inside the condition still capture the local, so nothing changes there. Assertion messages built from play.Look() are evaluated at the same point as before, which is after the wait returns.

No new test is really needed. The existing suites exercise Until heavily, and a clean compile plus an unchanged pass set is the proof. If anything is pinned down, it is that Until returns true when the condition is already satisfied without stepping any frames, and false after the bounded wait when it never holds.